Several accessor methods in the CAD wrapper class have unneeded ceremony. They declare a local, assign a call's result to it, and return it on the next line. This happens in getValorConfiguracion, ultimaEntidadCreada, the entity-creation methods that return an inserted entity's handle, and a branch that returns the drawing's last entity id. It adds noise and makes these thin pass-through methods harder to scan. The wanted outcome is that each of these methods returns the underlying call's result directly. Behaviour, signatures, types and return values must stay exactly the same.

Right now, getValorConfiguracion creates a configuration and reads an element value into an int local called valor, then returns valor. The creation methods nuevaCara3D, nuevaPolilinea, nuevoPoligono and the method just before them each end the same way. They declare a long handle, assign it the result of insertaEntidadGetHandle on the entity cast to cad.Entidad*, and return it. ultimaEntidadCreada does the same with GetDrawingLastEntityId on mDibujo. So does the branch taken when insertada is true, with a local called temp. None of these locals is read anywhere else. None is changed between assignment and return, so they are pure noise. The helper module has the same habit in abs, SquareRoot and PlacementNew, and I am cleaning those up together so the two read alike.

I am returning each expression inline rather than keeping the locals for debugging. The locals give no extra information, because the called method's return value is what a reader or debugger cares about. I am not merging the pointer casts into a helper or otherwise restructuring the creation methods. Their try/finally blocks that delete memoria, with sizes 200, 208 and 472 UL, stay as they are, so that disposal and ordering do not change. The insertion call still runs after those blocks, exactly where the assignment ran before.

Edge cases are minimal. The types match exactly: GetConfigElementValue already fed an int, and the handle calls fed a long, so dropping the locals brings in no implicit conversions. Order of evaluation is unchanged because each expression was evaluated right before the return. The else branch after the insertada check is untouched. A test should confirm that getValorConfiguracion after setValorConfiguracion reads back the same value. It should also confirm that each creation method still returns the same handle as ultimaEntidadCreada immediately afterwards.